The particle burst spawned when units take 200 damage uses throwaway names like tempRand and tempRand2 for its random values, so a reader cannot tell which value is the speed and which is the angle. The names should make that obvious. This is a readability cleanup only: the effect must look exactly as it does now.

In the loop that damages each AllyUnit by 200, ten particles are spawned per unit. tempRand comes from SceneRenderer.GetRand(100, 300) and scales the velocity. tempRand2 comes from GetRand(0, 2π) and is passed to Sin and Cos to make a direction vector. Nothing in the names says that, so a reader has to trace both values into the Initialize call to work out their roles. I'm renaming them to magn and dir. That keeps the call on one line and stays short, where longer names would stretch it further. The same burst code in another screen is getting a similar treatment, though only its angle variable is renamed, becoming dir too, so both places read alike.

The behaviour stays exactly the same. The GetRand calls, their ranges, their order and every Initialize argument are left alone, so the random sequence and the visual output don't change. No test should see any difference. A build is enough to confirm that every reference inside this loop body was updated.